The race test checks where AI cars spawn relative to the bike, but nothing checks that they actually move once spawned. A car could sit still or drift at the wrong rate and the test would still pass. I want the test to confirm that spawned cars advance at their stated speed, without making the test take longer.

Right now the test spawns cars, asserts that their count is in range and that their z offset from the bike is between 250 and 270 and their x is between -7 and 6. Then it waits 3 seconds before placing a car alongside to check that it gets rejected. Nothing looks at motion. I'll record the first car's z, wait 1, and assert that its new z equals the old z plus cars[0].speed, to one decimal place. That relies on speed being in units per second along +z, which is probably the case, but I still need to check it against the car's update logic.

To keep the total wait at 3 seconds, the later wait drops from 3 to 2, so the alongside check happens at the same point in time. The precision of 1 allows for frame-step jitter. If the car slowed or steered during that second, this would catch it.